The data card no longer builds. Its range-label code divides distances by the nautical-mile and kilometre conversion constants using bare names, but those constants are no longer global. They now belong to shared classes that the rest of the planner reaches through instances, as the main form already does with `P.NM_TO_FT`. Every VIP and VRP branch that fills the turn-point, pull-up and offset-aimpoint range labels is affected. I want the data card to compile again and to show exactly the same ranges as before. That means the same divisors, the same one-decimal rounding, and the same " nm" and " km" suffixes.

In `cntDataCard`, each branch that fills the range labels follows the same pattern. It reads four ranges in feet: `TPVIP`, `PUPVIP`, `OA1VIP` and `OA2VIP`, or the matching VRP names. When `intSetRange` is 1, it divides each range by `NM_TO_FT`, rounds to one decimal with `Round` and sets `units` to " nm". When `intSetRange` is 2, it divides by `FEET_PER_KM` and sets `units` to " km". This block appears in several places: the VIP and VRP paths, a standalone VRP block, and a later VIP/VRP pair. All of them use the bare constant names.

The problem is name resolution. The physical constants now sit in a class whose own summary says they are reached through an instance. The main form already writes `P.NM_TO_FT` and `P.KM_TO_FT`. A bare `NM_TO_FT` in the data card therefore has nothing to bind to. `FEET_PER_KM` is in the same position. Elsewhere in the project, `L` is an instance of `CampLib`, for example in `cntPerformance`.

My fix is to qualify every use in this file. Nautical miles become `P.NM_TO_FT`, which matches the main form. Kilometres become `L.FEET_PER_KM`. I still need to check that `P` and `L` are declared as the right instances in `cntDataCard`, or are reachable from it. I also need to confirm that the `FEET_PER_KM` reached through `L` has the value the physical-constants class gives, 3280.84. The nautical-mile divisor there is 6076.12.

I considered two alternatives. One was to redeclare the two constants locally in the data card. The other was to import the class so the bare names resolve again. Local copies would bring back exactly the duplication the shared class is meant to remove, and they could drift from it. Qualifying through the same instances the other forms use keeps this file consistent with the main form's bullseye code. It also keeps a single source for each value.

The behaviour must not move at all. The rounding stays `Round(x, 1)`, and the comment already documents its effects. A quotient of 4.937 shows as 4.9, and exact midpoints round to even, so 2.25 shows as 2.2. The branches with `intSetRange` other than 1 or 2 are untouched, so their raw feet values and unit text stay as they were. Bearings such as `lblVIPbrg.Text` still come from `fclsMain.cntDTC.numVRP_BRG_VAL.Text`. I have to catch every occurrence in the file, including the standalone VRP block at a shallower indent. A single missed bare name would keep the build broken.

A test should drive the data card through both the VIP and the VRP paths with `intSetRange` set to 1 and then to 2. It should give known ranges in feet and assert on the label text. One case is a range that divides to 4.937 nm, which must show as 4.9 nm. Another is a kilometre case computed with 3280.84. The test should also check that the unit suffix is " nm" or " km" as appropriate. Cases that land on a midpoint after division would pin down the to-even rounding.